The terminal credential store refuses to work anywhere except Windows. Every read or write throws PlatformNotSupportedException before touching disk, even when a host has explicitly set Cloud:CredentialDirectory and provides its own DPAPI-style protection. This blocks running the local API, including the new end-to-end device, printing and café test suites, on non-Windows machines. The store should work on any platform when a credential directory is explicitly configured. An unconfigured non-Windows host should still fail exactly as it does today, with the same message.

Today `EnsureWindows` is a static method that looks only at `OperatingSystem.IsWindows()` and throws with a Turkish message. `ReadProtectedAsync` is static too and calls it first, so nothing is read on other platforms. `_directory` falls back through `??` to a folder under CommonApplicationData when `Cloud:CredentialDirectory` is null. The guard never sees configuration, so a host that supplies its own directory is refused all the same. Being static, the guard cannot reach the injected `IConfiguration` at all.

I'll keep the guard but relax it. The simplest option would be to delete the check, but then an unconfigured Linux host would quietly write into a default system folder and defer the failure to the protect call, so I don't want that. Instead I capture at construction whether `Cloud:CredentialDirectory` is set, using `string.IsNullOrWhiteSpace`. The guard then throws only when the platform is not Windows and no directory is configured. That means `EnsureWindows` stops being static, and `ReadProtectedAsync` has to become an instance method too. I should check whether any other static helper calls `EnsureWindows`, since those would have to change the same way. There is one edge case. A configured empty or whitespace value counts as unconfigured for the guard, so it still throws off Windows. Yet `??` would pass an empty string through to `_directory`, so the two notions differ slightly, and I'll leave that alone. I also need to confirm what `MachineDpapi` does off Windows. The comment now says a credential directory must be configured for a DPAPI provider there, so the tests probably rely on such a provider being present or substituted.

Tests should cover both sides. On a non-Windows host with no directory configured, a read still throws PlatformNotSupportedException. With a temporary directory configured, writing and then reading a credential returns the same value. A missing file should still read as null.